Functions and products in a market configuration document are only picked up when they appear inside a service element, and they are handled again for each service. They should be read from the whole document and processed exactly once, wherever they appear, so every declared function and product is loaded without depending on services.

Right now the Functions and Products sections sit inside the block that handles each service, and each one queries `nodeService.SelectNodes` with `strXPathFunctions` and `strXPathProducts`. That ties them to a service node. With no service, nothing is loaded. With several services, the selector handling for functions and products probably runs once per service. If the XPaths are absolute, each pass may see the same nodes again. I'll close the service block before the Functions comment and run both queries against `docToLoadFrom`, so they run once over the entire document. I could keep them inside the loop and guard against repeats, but that still misses entries that sit outside services.

I need to confirm that `strXPathFunctions` and `strXPathProducts` resolve correctly from the document root. A relative path that only worked from a service element would now match nothing. The inner selector handling stays the same. A test should load a document with functions and products both inside and outside service elements, plus more than one service, and check that each is registered exactly once.